Small readability cleanups are needed across the news fragments, the list adapter and the settings code. Today they carry redundant temporaries and casts that add noise without changing meaning. Each cleanup must keep existing behavior exactly the same: same connection message, same refresh handling, same values.

In this fragment, both the refresh handler and the swipe-refresh path copy Utility.ISNETWORKAVAILABLE into a local isNetworkAvailable. That local is read exactly once, in the following if. Checking the property directly in the condition keeps things the same: it is still read once and at the same point. In RefreshMe that point is after the Click handler is detached, and in the swipe path it is after Refreshing is set to false. The connection message, and the reattach of RefreshMe on the failure path, stay where they are. The comment about staying subscribed exactly once still holds.

I am not restructuring the two checks into a shared helper. Their failure paths differ: one reattaches the click handler and the other does not. Merging them would risk changing the subscription behavior. No new test is needed beyond confirming that the offline message still appears on both paths and that refresh still works after one offline attempt.